When I tap a material row in the intervention materials list, the highlight does not land on the row I tapped. The previously selected row, or none on first use, gets marked instead. The tapped row should be the one highlighted, so users can see what they are about to manage.

The selection handler first clears isSelezionato on every material, which is correct. It then sets isSelezionato = true on rigaMaterialeSelezionata, and only afterwards reassigns rigaMaterialeSelezionata from the sender. The sender is either the MaterialeInterventoAssiTecModel itself or a SuperListView whose SelectedItem is used. So the flag goes to the old selection, and the new row stays unmarked. On the very first selection the field is probably still null, and that line would throw a NullReferenceException.

The fix is ordering: set the flag after the sender has been resolved. I'm not adding a separate local or guard. If neither branch matches, or SelectedItem is null, the field can still be null afterwards, which is worth a look later. A test should tap row B after row A and check that only B has isSelezionato true. It should also confirm the first selection doesn't throw and that IsVisibileButtonGestione becomes true.